SetMapDeviceControlLayout copies its control parameter into a local named ctr and then uses only that alias for the rest of the method. The extra name adds nothing, and readers have to work out that ctr and control are the same object. Please tidy this so the method reads directly in terms of its parameter. How controls are placed on the canvas must not change at all.

Right now the method starts with `var ctr = control;` and works entirely through ctr. It unhooks ctr_Loaded so the layout runs once per control. It sets Canvas left and top from tmpX and setTop. It checks whether tmpX plus the control's ActualWidth plus 15 is still less than the canvas ActualWidth minus the control's ActualWidth. If so, it advances tmpX by the width plus 15. If not, it sets setTop to ActualHeight times index2 plus 15, resets tmpX to 0 and increments index2. The alias is a plain reference copy, so every use of ctr can take the parameter name instead. That is a behaviour-neutral rename.

I'm keeping the event handler name ctr_Loaded as it is. It is a method name that is probably referenced from wherever the Loaded handler is attached, so renaming it would reach beyond this method. I'm also leaving the wrap arithmetic and its comments exactly as they are. The comments describe the current behaviour, including the 15 gap that only appears once. Changing that math belongs in a separate change, not a cleanup. No callers change, because the signature stays the same. The check afterwards is simple: the same sequence of controls should end up at the same Canvas.Left and Canvas.Top positions, wrapping on the same control as before. A layout test over a few fixed-size controls on a fixed-width canvas would lock that in.